When exporting without file-defined regions, the CSV puts the signal column where the mean belongs and the mean where the signal belongs. The slope of log shot noise against log signal over the valid range is also never calculated. Both should be fixed so the exported report is correct.

Right now each exposure row writes sig[quadInd][m] into lastUsedCol and mean[quadInd][m] into lastUsedCol2, whatever the mode. That order is right when usingFileRegions is set. In the other mode the column headers expect mean first and signal second, so the two values land in swapped columns. I'll keep one write per column and pick the value with a conditional on usingFileRegions. That way the file-region path still writes exactly what it writes today, and I avoid copying the row-writing code.

In the !usingFileRegions block, after the per-exposure loop and before the end marks, I'll fit a line with lmsfit over lg[quadInd] and sqrtm[quadInd]. The range runs from firstValid to lastValid + 1, so the last valid point is included if the end bound is exclusive, which I still need to confirm. The slope goes into logSlope[quadInd] by way of dummy. I also need to check that logSlope is declared and sized per quadrant, and that firstValid and lastValid are set before this fit. A test should check the column order in both modes and compare the slope on known log-linear data.